The transfer-funds screen lists every cash-out method the server returns, including ones the server marks as disabled. An interviewer should only see methods that are actually enabled, so they are not offered a payout route that cannot be used.

Right now, when the balance and the cash-out modes load, the page model fills CashOutOptions with a new ObservableCollection built straight from modes.Items. Nothing looks at BillingCashOutMethod.IsEnabled, so a disabled method shows up next to the real ones. Whether it can be tapped depends only on its CashtoutTimeBlocked-style waiting interval and the minimum balance. The simplest fix is to filter modes.Items on IsEnabled right where the collection is built. I could instead fold IsEnabled into the per-method "can be chosen" check. But that would still show a greyed-out method the server has switched off, which is not what we want. Hiding it matches the intent better. I also need to update the class summary so it says "enabled cash-out methods".

For edge cases: if every method is disabled, the list ends up empty. The empty state of the screen probably needs a look to make sure it still reads sensibly. A test should feed a mix of enabled and disabled methods. It should then check that CashOutOptions holds only the enabled ones, in their original order. It should also check that an all-disabled response gives an empty collection.